The selection manager still checks build mode against PropManager.BuildMode.Normal. That nested enum no longer matches how PropManager exposes its build mode, so the check does not line up with the shared building-mode type other systems now use. Selection must still be blocked whenever any build mode is active.

SelectionManager turns off selection while the player is in build mode. The same guard also covers debug placement and the fire spawn tool. It sets selectionAllowed and selecting to false when PropManager's buildMode is anything other than PropManager.BuildMode.Normal. Other call sites, such as ControlledInstinct, now compare buildMode against the standalone BuildingMode enum. Its not-building value is None, which is 0 and is what PropManager sets when leaving build mode. I'll point this comparison at BuildingMode.None so every consumer agrees on the meaning of "not building".

The selection code probably needs the Oct.Selection namespace in scope for its types, so I'll add that using. I'm not changing the inequality, so the behaviour should stay the same: every non-None mode blocks selection and cancels any drag in progress, including Props, Walls, Dig, Stockpile, Zone and Area. A test should enter a build mode and confirm that clicking and finishing a drag selects nothing. It should then return to None and confirm that selection works again.